Several test classes in the Vacation.Tests project each carry their own private copy of the same helper. The helper runs a SQL statement against the test MariaDB database through the `mariadb` command-line client and returns its trimmed output. The copies are identical, so any change to how tests reach the database has to be made in every file, and the copies can drift apart. The tests should share one way of querying the database, available wherever they already use the shared Site test fixture. The database assertions should keep the same results.

Right now the distributor tests, ResourcesTests, AreasTests and TermTests each define a private static `Sql(string sql)` method with the same body. It builds a ProcessStartInfo for `mariadb`. The arguments point at 127.0.0.1, take the port from `VACATION_DB_PORT` (3306 by default), log in as user vacation with password vacation, and use `-N -B` so the output has no column headers and is tab-separated. The method writes the statement to standard input, closes it, reads standard output to the end, trims it and waits for the process to exit. Tests use the result for checks such as whether ContractPath is empty, the counts of CrmHeavyBuyerNum rows, the OrganNum prefixes split on newlines, and tab-joined rows from HotResources.

The problem is plain duplication. Every class that wants to check database state has pasted the helper in, and each copy also pulls in `using System.Diagnostics`. If the connection details change, for example a new user or another way of finding the port, a fix in one file leaves the others behind.

These tests already depend on a shared `Site` class, with `Site.SignedIn()`, `Site.Form`, `Site.Unique` and so on. That makes it the natural home for a single static `Site.Sql`. I could add a separate helper class or a base test class, but the tests already treat Site as their one fixture, so putting the method there adds no new concept. I will move the body across unchanged: same executable, same arguments, same env-var fallback, same trimming. Callers rely on exact formatting, such as `Split('\n')` on multi-row output, tab separators and `int.Parse` of counts, so changing to an ADO.NET client now would risk small differences like decimal formatting ("88.00") or NULL handling. Keeping the CLI approach keeps every assertion as it is.

In each test file I delete the private helper and its `System.Diagnostics` import, then change the calls to `Site.Sql(...)`. In this file that covers the ContractPath check, the OrganNum hierarchy query and the three CrmHeavyBuyerNum assertions. The other files do the same for their HotResources, CommArea, CommObjTerm, CommTermTaxonomy and CommTerm queries. I still need to check that nothing else in these files used System.Diagnostics before removing the import, and that the Site class's file has that using. Other test files not touched yet may also have their own copy, so a search for `ProcessStartInfo("mariadb"` across the test project is worthwhile.

No new test is needed, because this is a refactor. The existing suite pins down the behaviour. The empty-string result for a NULL ContractPath through `ifnull`, the ordering of the three OrganNum values, the count going up by exactly 400, and the 16-hex-digit CardNum pattern should all still pass against a running database. A compile of the test project confirms that no class still refers to a removed private `Sql`.